Navigation items in the application model form one flat list, so business classes cannot be organized into groups such as a "Directory" group holding Department and Contact. I want the model to allow grouped navigation items. A class marked with a group name should appear under that group, and the web page should show the groups with their items as clickable links that open the right list view.

The model schema in this file lets each navigation Item carry ID, ViewID, Caption and ImageName. An Item cannot hold child items of its own, so a navigation group cannot be described. The node generator is about to place a class under a named group when its NavigationItemAttribute has a GroupName. The navigation controller is about to build nested ChoiceActionItems recursively. Both depend on the schema accepting an Items element inside an Item, with the same keyed Item definition: ID and ViewID required, Caption localized, ImageName optional. I am nesting only one level deep, because groups hold plain items and that covers the need without a recursive schema.

One edge case comes from ViewID being required on the outer Item while the group item itself is generated without one. Validation of group nodes probably needs a look. The startup logic also has to skip groups and pick the first real item. A web test should confirm that "Directory" renders and that its Department link opens the Department view.